The lottery result dialog is an empty shell. When the server answers a draw, players see nothing: no prizes, no count of what they won, and no quick way to draw again. The dialog should list each prize the server sends as an item icon with its count, show how many prizes came in, and offer a button that repeats the same kind of draw, meaning the same payment and the same one-or-ten choice. Without this, the lottery gives players no feedback, and repeating a draw means going back to the main lottery dialog.

Today DlgLotteryResult declares nothing beyond deriving from DlgPanel, so there is nothing to fill in. The game-command handler for the draw result is being extended in the same effort. On success it opens this dialog and passes it the fund type, the draw type and the prize array it unmarshals. The dialog therefore needs a method that accepts exactly those three things. The draw command also gains fund_type and draw_type fields, and a static UEC2SCmd.CmdLuckyDraw sends it. The "again" button can reuse that send instead of reaching back into DlgLotteryType.

I plan to store the fund and draw type so the again button repeats the draw that was just answered. I'll put the prizes in a DlgGridView initialised with the prize count and a per-cell callback. For each cell, the callback takes the cell's DlgInventoryItem and builds an item with UEIvtrItem.CreateItem from the prize's tid and count. The count label just shows the array length. I'll wire the button in OnInit so it is set once rather than on every result.

There are a few edge cases. A null prize array becomes an empty array, so the grid and the label still work. The cell callback checks both that the index is inside the array and that the icon component exists. If CreateItem returns null, probably for an unknown tid, that cell is skipped instead of throwing. All serialized fields are null-checked, because the prefab may not wire every one. A test should check that SetResult with two prizes shows "2" and fills two cells. It should also check that a null array shows "0", and that the again button sends a draw command with the stored fund and draw types.